The mobile view models still build their commands with the old ReactiveUI command API. This no longer fits the newer ReactiveUI version the app is moving to. This view model's Done and Cancel commands need to work under the new API, with their behaviour unchanged, so the project builds again.

Today Done and Cancel are declared as ReactiveCommand<Boolean> and created with ReactiveCommand.CreateAsyncTask. Done is async and resolves the photo value. A value not starting with "http" is treated as an image key and matched against the 64x64 entry in Images. Cancel sends the same message with an empty comment and no stream. The newer ReactiveUI drops the single-type-parameter command and CreateAsyncTask. The fix is to declare both as ReactiveCommand<Unit, Boolean> and build them with CreateFromTask, leaving the lambda bodies alone. Neither command takes a real parameter, so Unit is the natural input type. The other view models are being migrated the same way.

A few other things need a look. Unit probably needs a using for System.Reactive if the file lacks one. Callers that use Execute(null) now have to subscribe to Execute(), and any view bindings to these commands should be checked. A test should confirm that Done still returns true and leaves Photo null for an unmatched key, and that Cancel still sends the empty-comment message.